The static helper class that holds the external-load GUI filters is to be spelled GUIFilters, replacing the current GuiFilters. Callers in the ExternalLoad GUI code still use the old spelling. Once the class is renamed they will no longer compile. Every call site needs to follow the new name so the GUI project builds again and the naming is consistent. Filter behaviour must not change.

In this file the outline editing logic uses GuiFilters.GetExternalLoadDataReference in three places, with ExternalLoadDataTypeName, CurrentContext.AsQueryContext and setupContainerReference as arguments. Two of these sit in the IdentifierColumn branches, where the returned reference is passed to Addin.HasFileIdentifier to keep file identifiers unique across the setup module. The third is in the block guarded by setupContainerReference being non-null. The helper class is being renamed to GUIFilters. The change to its declaration probably lives in a file I have not opened yet, and I still need to check that. Any caller still using GuiFilters fails to resolve. Because C# identifiers are case-sensitive, no alias or fallback hides this.

I am keeping the fix to the identifier only. Arguments, null checks and the uniqueness logic stay exactly as they are. A forwarding shim under the old name would leave two spellings in the codebase, so I am not adding one. The same one-word rename applies to the other GUI callers of IsExternalLoadSetupSelected, IsSchematicView and GetExternalLoadDataContainer. After that I need a project-wide search for any leftover GuiFilters, including in comments and in any reflection or string-based lookups. A clean build is the main check. The existing behaviour of identifier-uniqueness validation and scan-command visibility should then hold unchanged.